Feedback text for Bond and BondMaximum statistic changes never names a character's familiar when it should. When a target exists, the text always uses the target's own name, even if that character has a stored familiar. When there is no target, the familiar lookup receives nothing. Both the "You have set…" and the "…has been set to…" messages should name the stored familiar whenever the target is a character that has one. In every other case they should fall back to the target's own text, so players see the right subject.

Right now both Bond/BondMaximum branches decide on `targetEntities.Count > 0`. If there are any target entities, the message uses the target's own wrapped text. The familiar path only runs when the list is empty. The existing comment admits that `targetEntity` is null in that case, so `GetFamiliar(familiarTemplate)` receives null. The familiar wording can never name a real familiar. The condition is simply inverted from what the feature needs: the familiar should be used exactly when there *is* a target character with a stored familiar.

I'll change the guard to go by `targetEntity` itself. If it isn't a `Character`, or `_familiars` has no entry for that character's `Guid`, it takes the generic branch. Otherwise it looks up `_familiars[familiarTemplate.Guid]` and wraps it with `FeedbackXmlHelper.WrapEntity(wrapType, …)`. I'm not keeping `GetFamiliar` for this case. The guard has already confirmed the key exists, so a direct dictionary read is safe, and it keeps the check and the lookup visibly paired on the same key. I still need to check whether `GetFamiliar` does more than a lookup, such as fallbacks or its own wrapping, and whether it has other callers. Since the guard now rejects a null or non-character `targetEntity`, the cast in the familiar branch can't produce null.

I'll apply the same edit to both message forms, the active "You have set {0}’s {1} to {2}." and the passive "{0}’s {1} has been set to {2}." I'll also update the comments, which currently describe the old, inverted logic. Tests should cover four cases for each form: a character target with a stored familiar gets the familiar's wrapped name, a character target without one gets the generic text, a non-character target gets the generic text, and a null target gets the generic text without throwing.